The theory test that opens each parameter page and checks that it shows the drive's value and writes an edit back does not cover the Sin/Cos encoder sensor page. I want that page exercised the same way, through its multiplier factor parameter. The test should also set up configuration parameters the way the program does at start, so that pages relying on them behave as they do in real use.

The theory APageShowsTheDrivesValueAndItsEditIsWrittenToTheDrive runs once per InlineData row. Each row gives a page type, a category, a property name, an index and subindex, the raw value on the drive, the text shown, the edited text and the raw value expected to be written. There are rows for the encoder, digital halls, analog halls, tachometer and control loop pages, but none for SensorSinCosViewModel. I am adding one for SinCosMultiplierFactor at 0x2354 subindex 0x00. The drive holds 3, which should display as "8". Choosing "16" should write 4. That pins down that this property maps enumerated codes to labels and is not a plain number like LinearGain1. The mapping itself comes from my reading of the parameter definition and is worth checking against it.

The setup currently installs MainRegion and connects a controller. It never loads configuration parameters, which the program probably does at start, and chart colours probably come from them. A page that draws a chart may then fail or act differently. So right after the install I call ConfigParametersManager.Instance.LoadConfigurationParameters(). I put it in the shared setup, not in the SinCos case alone, so every row starts from the same state the application has at launch.